The lather-tapping test for the bathroom clicks the bear's belly object directly, which bypasses real input. It only checks the bear's handler flags and not what the animator actually shows. I want the test to exercise a genuine screen touch and confirm the bear is visibly soaped and then shaking.

Right now TappingTheLatheredBearShakesTheLatherOff soaps the bear and then runs "click Bath/AgeSlot1/Kesha/Belly". That addresses the collider by hierarchy path, so it would pass even if a real finger never reached the belly. After that it only asserts Bear.Handler flags and the suds count. The handler flags could say "Shaking" while the Animator sits in the wrong state. I'll add a small helper, BearIn, that compares Animator.StringToHash("Body_anim." + state) against the fullPathHash of layer 0's current state. I'll use it to assert "is_soaped" right after soaping and "shaking" after the tap. That matches the check being added to the feeding test for "eating".

For the touch I'll use "touch 540 780", a point on the belly below mid-screen. First I need "wait 0.5" so the soap has gone back to its place and doesn't take the touch. The coordinates depend on the screen layout, so that is a fragile point. I'll keep the existing handler and suds assertions as they are.